On the payment record list page, opening a record for viewing or editing fails partway when the record has no linked order or no payee. The remaining fields in the dialog stay empty. Saving is also unreliable: the dialog closes as soon as OK is pressed, so when the server rejects the save, the user loses what they typed and never sees why. Customer names containing characters such as < or & also display wrongly in the grid.

The wanted behaviour:
- Records with missing links open normally, with those fields left blank.
- A failed save keeps the dialog open and shows the server's message.
- Customer names appear exactly as entered.

Today the grid's 客户 column templet returns `t.Order.customer.cus_name` as is. layui inserts templet output as HTML, so any markup characters in a name are interpreted rather than shown. In both the view and edit `success` callbacks, the code reads `data.Order.Serialnumber` and `data.Payee.name` (and the same fields on `edit`) with no checks. A record with a null `Order` or `Payee` throws there, and the rest of the fields after it, such as `Pay_type_val` and `Payeer`, are never filled. The `yes` handler calls `layer.close(index)` before the ajax post. Its `success` then always calls `f_reload()`, whether or not the response reports success.

For the save, I'll move the close into `success`. It runs only when `res.code == 0`, followed by the reload. Any other code gets `layer.alert(res.msg, { icon: 5 })` and leaves the pop-up open, so the user can fix the input. Closing first and alerting afterwards would still throw away the form. The existing `error` branch already alerts, and now the dialog stays open behind it.

For the null links, a ternary that falls back to an empty string keeps the dialog usable. For the name, I'll escape through `$('<div>').text(...).html()`, since jQuery is already in use here. Another page uses an `escapeHtml` helper, but I'd need to check whether it is available on this page before relying on it.

The same close-first pattern and unchecked `customer`/`contact` reads exist on the follow-up pages, so those get the same treatment. Tests should cover four things:
- A save returning a nonzero code keeps the dialog open and shows `msg`.
- Code 0 closes the dialog and reloads.
- A record with null `Order` or `Payee` opens with those fields blank and the others filled.
- A name like `<b>x</b>` renders literally.